The data and resource locations are scattered as string literals across every file-I/O class: "Data", "Data/googleapi.txt", "Data/googleapitoken.txt", the templates and fonts folders, the output folders and the saved-variables XML files. Each class repeats its own copy of the same strings. Moving the data folder or renaming a file means hunting down every occurrence, and one missed spot silently splits the app's data across two locations.

All of these locations should be defined in one shared place that every I/O class uses. The files users already have on disk must still be found at their current paths.

Right now GoogleApiLoader hard-codes its paths in every method. CheckFileSystem_ReadFile creates "Data" if it is missing. If "Data/googleapi.txt" is absent, it creates that file, copies "Resources/templates/googleapi.txt" into it, and returns false. CheckFileSystem_ReadToken does the same for "Data/googleapitoken.txt" but writes nothing into the new file. The key=value reader, WriteToken (delete, recreate, write) and ReadToken each repeat the same literals. ShiftPlanIO, TimesheetIO, LoadDataFromFile and SaveDataToFile all create "Data" on their own and build their subpaths by hand. ShiftPlanIO even has a doubled slash in "Data/Output/ShiftPlans//". The logic is fine. The problem is duplication: there is no single definition of where anything lives.

I'll reference a shared Constants class in SelleRix.Util from every I/O class. It exposes DataPath, ExportPath, SavedVariablesPath, ShiftPlanPath, TimesheetPath, FontPath and the specific file paths. Keeping private constants in each class would still leave "Data" duplicated five times, because the data folder is the thing every class shares. In GoogleApiLoader I'll compose the paths as Constants.DataPath plus GoogleApiFilePath or GoogleApiTokenPath, since both files sit directly under the data folder. The template stays a standalone GoogleApiFileResource. I'm keeping plain string concatenation, as the code already does, rather than switching to Path.Combine, so the structure of each method stays the same and the edit is only a substitution.

The main edge case is separators. Concatenation only works if exactly one of the two pieces carries the slash, so I need to check that the values in Constants reproduce the same paths the literals give today. The token file is read and written by three different methods. If any of them resolves to a different path, a saved token would stop being found and the user would be sent through the setup flow again. TimesheetIO appends person.FirstName directly to TimesheetPath, so that constant needs a trailing slash. ShiftPlanIO adds "/" itself after ShiftPlanPath. The XML file names for persons, shifts and connections must keep their exact current spelling, or previously saved data won't load.

Besides GoogleApiLoader, the other I/O classes switch to the same constants. Each needs the SelleRix.Util import unless it already has one, and I should search for any remaining "Data/" or "Resources/" literals. A test should pin the resolved paths to today's values: the googleapi and token files under the data folder, the template under Resources/templates, and the three XML files under SavedVariables. It should also round-trip WriteToken and ReadToken in a temporary working directory.